The two slider-conversion helpers in this file both name their parameter `p`. One takes an integer slider step and the other takes a double ratio, so the name says nothing about what either value is. We want names that make each helper's input clear, and the same kind of cleanup is happening across the project, with no change in behaviour.

`comparisonValueFromInt` turns a slider step into a ratio. It returns 1 for zero, 1/(|p|+1) for negative steps, and p+1 for positive ones. `comparisonIntFromDouble` goes the other way: below 1 it rounds the reciprocal, subtracts 1 and negates, 1 gives 0, and above that it truncates p−1. Both take an argument called `p`, and in each the parameter is the whole input. I'll rename it to `step` in the first and `ratio` in the second, so each helper reads in the same terms as its doc comment. I'll leave the other names alone: the method names are probably used elsewhere and are outside this cleanup. The other renames in the project (`resumeDelegates`, `updateOther`, `editor`) are separate and don't touch these helpers.

This is purely a rename. Every comparison, expression and return value stays the same, including the odd `ratio > 0` branch that comes after the `< 1` and `== 1` checks. A useful test pins the round trip: −3, 0 and 3 map to 0.25, 1 and 4 and back again, so I can confirm nothing shifted.